The OTP validation handler expresses some of its settings as bare numbers. The set of key fields it retrieves is a cast of a hex literal, and its replay-window locks wait on a literal -1. Anyone reading the handler has to know the bit layout of the field flags and the meaning of -1 to tell what it does. I want these values written in named, self-describing form, with no change in behaviour. A similar magic "all fields" mask in another message handler should be cleaned up too.

At present StandardValidationHandler sets RETRIEVE_FIELDS by casting 0xF to AuthLiteKey.Fields. Its replay-window methods call AcquireWriterLock, AcquireReaderLock and UpgradeToWriterLock with -1. Both work, but neither says what it means. The mask works only if the four lowest bits of the Fields enum happen to be the fields this handler needs. That quietly breaks if someone reorders or renumbers the flags. STORE_FIELDS just below already names OtpCounter, so the two declarations read inconsistently.

I'll spell out RETRIEVE_FIELDS as AesKey, Username, Domain and OtpCounter combined with bitwise OR. These are probably the fields that validation reads. I still need to check the enum definition to confirm that these four flags together make exactly 0xF. If they don't, the rewrite would change which fields are fetched, and that must not happen in a clean-up. For the lock calls I'll use Timeout.Infinite, which is -1, so the infinite wait stays the same. I'm not changing the reader-to-writer upgrade in CloseReplayWindow or the double ContainsKey check. This is not the place to revisit that logic. Timeout lives in System.Threading, the same namespace as the reader/writer lock, so the needed using directive is probably already there. That still needs a quick check.

The other handler creates a key with an unchecked cast of ~0 to mean "every field". It should use a named All member on the enum instead. If that member doesn't exist yet, it has to be added, with a value equal to all bits set, so that creation still writes every field. A test should assert that the retrieve mask equals the old 0xF value and that All equals the old ~0 value. That pins the refactor as behaviour-preserving. The existing replay-window tests should pass unchanged.